Several local variables in the restore code have names that do not say what they hold. The colon position used to split group-member entries is called `valid`. The login-page element looked up by id "user" is called `headactighh`, which reads like a typo. Readers misread what these values mean, so the names should describe their contents. Behaviour must stay exactly the same.

In the group-member parsing, `str.IndexOf(':')` gives the position of the first colon. The code splits the key and value around it and trims the quote characters. Calling that index `valid` suggests a flag, when it is really the split point, so I'll call it `colon`. In the login routine, the element fetched with `GetElementById("user")` is stored as `headactighh`. Its neighbours are `passactiveh` and `loginactiveh`, so `useractiveh` matches their pattern and makes clear that this field gets `this.adminName`. The companion crawler file gets the same kind of cleanup, including a misleading `disableQuota` that is actually true when quota is in use.

I'm only renaming here. The fixes to odd naming elsewhere would be bigger rewrites of the timer-driven login flow, and those belong in a separate change. Every use of each variable has to change with it: the null check, the `Substring` calls, and the `SetAttribute` call. A missed one will fail to compile, so the build itself is the main check. A test of the member parsing should still show that a colon inside the value stays in the value and that only `userName` pairs are added. The login fill should still put the admin name into the "user" field.